The fit-ped tests never check what happens when the ped "ensure" endpoint is called on a PC with no GTA V install. Users in that situation should get a plain 400 whose error message starts with "GTA V wasn't found on this PC.", not a crash or a vague failure, and that should be locked in by a test. The fake drawables the test fixture builds also change from one run to the next, so the test data is not repeatable. I want a test for the no-game case on /api/fit/ped/ensure, and fixture data that comes out the same on every run.

The FitPedGame fixture already has a private static Keys helper. It uses reflection to set GameKeys' private "loaded" field and its Folder property, and the fixture keeps the original pair in a field so it can put it back. The new no-game test lives in FitPedTests, a separate class that takes the fixture as a constructor argument, so it cannot call a private member. Copying the reflection into the test class would give two places that know GameKeys' private field name. I would rather make Keys internal and call FitPedGame.Keys(false, null) from the test.

The fixture is shared across the class's tests, so the test must not leave the game state blanked. I read GameKeys.Loaded and GameKeys.Folder first, then restore them in a finally block so a failed assertion still puts them back. The request posts gender "female" with force true. Force probably keeps the endpoint from returning early on a cached or already-extracted ped, so the game check is actually reached. The test pins down two things: the status is BadRequest, and the JSON "error" string starts with "GTA V wasn't found on this PC." I use StartsWith rather than Equals so the rest of the message can change without breaking the test.

Ydd seeds its Random with name.GetHashCode(StringComparison.Ordinal) & 0xFFFF. In .NET, string hash codes are randomized per process, so the scattered vertex positions differ on every run. Seeding with name.Length makes the data deterministic. Names of equal length will share the same seed, but the height spread still differs per drawable, which is probably all the fixture needs. I also still need to check that no other test relies on the old per-name variation.